When goods are imported from a CSV file in the goods import form, a row that follows another in the same group is saved as an attachment of the earlier row. The attachment quantity stored for that link should be the value in the row's "数量" (quantity) column. At the moment nothing checks this, so a wrong or default quantity could go unnoticed. I want importing a file to record exactly one attachment link between the two goods, carrying the quantity the file gives, and I want that behaviour covered by an automated test.

The import runs through frmGoodImport. Its grid `dgv` is filled from the CSV (TCUtil.ReadCsvFileToDataTable produces that table), and the rows are saved in `cmdSave_Click` after a confirmation prompt. I still need to look at how that handler decides that a row is an attachment and what it writes into `GoodAttachGoodNum`. The quantity might come from the "数量" cell, or it might be a fixed value. It is also unclear how the rows are grouped: the two rows I plan to use have different "备注" values, so I need to confirm what actually makes the second row count as an attachment of the first.

Without that check, a regression here would go unseen, so the first job is a test that drives the real form rather than calling into the save logic directly. The test creates its own warehouse row in T_BaseManage and a goods category under the G10J project, so the import has something to attach to. It writes a small temp CSV in TConst.OutputEncoding containing the main item and the attachment, with the attachment's own columns left blank. It then shows the form, assigns the grid's data source, and answers Yes to the prompt while invoking `cmdSave_Click`.

The assertions join the attachment table to T_Good twice, once for the main item and once for the attachment, matching on `gTiaoMa`. They require exactly one matching row and a quantity of 3. I picked 3 on purpose because it cannot be confused with a default of 1. The attachment table's name in the query, `张`, is unclear, and I need to confirm it is where attachment links are actually stored. If the test fails, the fix belongs in the import save path.